When this code-templates view is set up, the hierarchy tree can end up holding the default provider's hierarchy twice. Closed views also stay attached to the global document-activated event, so they keep receiving notifications after disposal. The tree should show the hierarchy exactly once, and disposed views should stop listening.

During initialisation I hook provider_EditValueChanged and then set edChooseProvider.EditValue to DefaultHierarchy. If that assignment raises the event, the handler clears the tree and repopulates it, and the AddHierarchy call that follows then adds the same hierarchy a second time. If the editor does not raise the event (for example, when the value is unchanged), only the explicit AddHierarchy runs. I could drop the explicit add and rely on the event, but then the no-event case would leave the tree empty. So I call hierarchyControl.ClearHierarchies() right before the explicit AddHierarchy. That gives one entry either way, and I'll reword the comment to match.

Separately, the constructor subscribes Documents_DocumentActivated to the ServiceManager.Documents.DocumentActivated event, but Dispose never unsubscribes. The global service therefore keeps the view alive and keeps calling into a disposed control. I'll remove the handler inside the disposing branch of Dispose, before barManager is disposed. Tests should check two things: after construction the tree holds exactly one hierarchy, whether or not the change event fires; and after disposal, raising DocumentActivated no longer reaches the view.